The CPD plugin still uses the old existence-change names for device creation and removal, while the shared notification contract has moved to a single pair, Created and Deleted. The observer that turns logical-connection changes into existence entries should report its entries with these names. That way the providers listening for them keep reacting to devices being added or removed.

The change-set observer collects the device ids affected by created and removed logical connections for a provider's DeviceTypeId. It wraps each id in an ObjectExistenceEntry tagged ObjectChangeType.New or ObjectChangeType.Remove. Both sequences go into one set, so listeners tell them apart only by the change type. The enum is being unified to Created and Deleted. If this producer keeps the old members, it stops compiling, or it produces values that consumers such as DriveSystemProvider no longer match. Those consumers now check Created and Deleted.

The fix is to map created connections to Created and removed ones to Deleted, keeping the same pairing as before. I'll leave the merging behaviour alone. The other providers, like LineModuleProvider and the frequency-converter subscriber, are being moved to the same names, so every use of the old members needs checking. A test should confirm that an id from a created connection comes out as Created and one from a removed connection comes out as Deleted. It should also cover an id that shows up in both, which probably yields two entries with different types.